The error codes in the data-analysis console definition loading are bare numbers written inline. These are 10101 for an unknown node type, 10022 for failing to load the data definition file and 10023 for failing to read the definition. Other console components hardcode their codes the same way. The codes should come from one shared, named place. They can then be reviewed and kept consistent without hunting through literals, and their numeric values must stay the same.

Right now the node-type conversion throws an Excepcion with 10101 when the string matches none of its cases, such as "Enlace" or "Mascara". The file-loading path throws 10022 on any failure, and the definition-walking path throws 10023 on any failure. In both of those catch blocks the original exception is discarded. The same inline pattern shows up in the other consoles: 10104 for an unsupported database type, 10007 for XSL loading, 10008/10009 for statistics, 10010/10012 for duplicates, and 10024/10025 for record definitions. I'll replace each literal with a named constant in Estructuras.Comunes.Constantes, referenced by full qualification so no using directive is needed. Moving the codes into an enum would be cleaner, but it would change the integer parameter Excepcion takes and ripple further.

The constants have to hold exactly the old values. Callers and scripts probably key on exit codes, so a mismatch would silently change behaviour. I'm deliberately leaving the catch-and-discard behaviour alone, since this is a pure renaming. A test should pin down that an unknown node type still yields 10101, and that a bad definition file still yields 10022.